Our UI code casts event-id enum values to int every time it registers, removes or dispatches an event, for example when the talent detail scroll registers its drag and scroll handlers. The casts are noise and easy to get wrong. We want call sites to pass the enum values directly, with every event still delivered to the same handler.

Right now the detail scroll registers four handlers, OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent, by casting BubbleEventID members to int before handing them to AddEventListener. The same pattern shows up in other panels, in RemoveEventListener, in new UIEvent(...) and in Helper.Net.SendCustom. The event layer should accept enum ids directly, so I am dropping the casts here and at the sibling call sites in the same pass rather than leaving a mix of styles. I still need to check that the event API really takes enum arguments in every one of those spots.

The main risk is that listener lookup has to stay keyed on the same integer. Whatever takes the enum has to turn it into the value the old cast produced, or registrations and dispatches will stop matching. Add and Remove must also key the same way, or handlers will leak. Enums whose members share integer values behave as they did before. A test should check that each of the four detail-scroll events still reaches its handler, and that removing a listener by enum actually unregisters it.